Saving an analysis stores its "modified" state, so a file that was just saved still looks changed. Reopening it, or carrying on with it, treats it as unsaved. Saving should leave the document clean, and saving under a new name should show that name on the tab.

Both save paths hand the whole `fta` object to `BinaryFormatter.Serialize`. The `IsChanged` flags on `FtaTopEvent`, `FtaWorksInfo` and `FtaOptions` are probably serialized along with it. Nothing resets them before the write, so the flags stay true in memory and in the file. Any dirty check after a save or a reload then reports pending changes. I'll clear all three flags in one chained assignment just before each `Serialize` call. Clearing them after the call would fix the in-memory state but still write true into the file. I need to confirm there isn't a fourth object with its own flag.

The second save path also sets the tab caption through `SelectedTab.Text`. The tab control here probably shows `Title` rather than `Text`, so that caption never updates. I'll switch it to `Title` and check what the first path uses.

A test should save a modified analysis and reload it, then assert that all three flags are false. It should also save under a new name and check that the tab shows the new file name.